The generic `SavableSingleton<T>` base class repeats `SavableSingleton<T>.` in front of every access to its own static members. It does this in the `Instance` getter, in `Save`, and in the method that clears saved data. It also uses a redundant `(T)null` cast. The noise makes a small, central class harder to read and review. The class should read cleanly, and loading, saving and clearing should behave exactly as they do now.

Right now the `Instance` getter checks `SavableSingleton<T>.instance` for null. If it is null, it registers the LitJson exporters and importers, reads `PlayerPrefs.GetString(SavableSingleton<T>.GetSaveKey())`, and then either deserializes the JSON into `T` or builds a fresh `new T()` when the string is empty. `Save` writes `JsonMapper.ToJson(this)` under the same key. The clear method deletes the key and resets the cache with `(T)null`. None of the type qualification is needed. Inside a generic class, an unqualified `instance` or `GetSaveKey()` already binds to the static member of the current closed type `SavableSingleton<T>`. So each `T` keeps its own static cache and its own key, as before. Because `T` is constrained to `SavableSingleton<T>`, it is a reference type, so assigning a plain `null` compiles and means the same as the cast.

I'm doing only this cleanup. I'm leaving the exporter registration inside the getter and the empty-string check untouched, so behaviour doesn't shift along with the readability change. Nothing outside this file should need to change, since no signatures move. A test should confirm three things for a concrete subclass. First, `Instance` returns defaults when no key exists. Second, after `Save`, a cleared cache reloads the saved values. Third, after the clear method, `Instance` is a fresh default object again. Two different subclasses should also not share state.